The debug test scripts for the rally feature use terse or inconsistent local names. The quest event manager is held as `q` here and as `quest` in a sibling test. A status effect prefab is held as `seNow`, and the direction vector passed to `ReceiveHit` is named `hit`, though it is a direction and not a hit. This makes the tests harder to read side by side and misleading where the hit is applied. The variables should get clear, consistent names across the test files, and the tests should behave exactly as they do now.

In `Setup()`, `QuestEventManager.Instance` goes into a local called `q`. The method loops over `RallyRegistry.All` and calls `RemoveEvent(e, true)` on each non-null event id. It also removes the butcher lessons counter, `altalix.immcov.rallied`, and four legacy ids. Another test's `Setup()` does the same work apart from the lessons counter, but names the local `quest`. Neither name is wrong. Still, the two files read differently for the same object, and `q` says little. I'll call it `manager` in both so the calls read plainly as `manager.RemoveEvent`.

Further down, the Quiet check fetches the "Quieted" status prefab into `seNow`. It then only tests that its `StatusIcon` is non-null. Nothing about it is "now" compared with any earlier value, so the name suggests a comparison that does not exist. Naming it `quieted` matches the status being checked and the message text.

The butcher trial computes a normalized vector from the player to the butcher and calls it `hit`. It then passes that vector to `butcher.ReceiveHit` as the direction argument. Right next to a method named `ReceiveHit` and a comment about "the hit", `hit` reads as if it were the hit itself. `hitDir` says what it is. The `RallyTest` class has the same pattern with `npc.ReceiveHit`, so I'll rename it there too and keep the two call sites consistent.

I'm deliberately not pulling the repeated event-clearing loop into a shared helper, even though both `Setup()` methods clearly repeat it. Their event lists differ: one also clears the lessons counter. Merging them is a behavioural refactor that would need its own care. I'm also not touching the `c` and `e` loop variables, which are local to short loops and clear enough. The goal is naming only.

Edge cases are about not breaking anything. Each rename must cover every use in its scope: all `RemoveEvent` calls in `Setup()`, both uses of the status prefab, and the `ReceiveHit` argument. `hitDir` and `manager` must not clash with other locals in those methods, which still needs a quick check. No string, event id, damage value or timing changes: 10 damage on the butcher, 1 on the other NPC, and the same waits. The existing in-game checks are the test here. The setup should still clear every listed event. The Quiet status check should still pass with its icon. Drawing blood should still bring `CombatTime` under 1 s, and the single player blow should still mark the NPC hostile. If those all hold as before, the rename is behaviour-neutral.